A few local variables in the attached-properties code have names that contradict what they hold. In the bring-into-view handler, the value passed to ScrollGlide.To is called "delta", but it is an absolute target vertical offset, not a change. In both search-highlight adorners, the second element of each match tuple is called "term", but it is the match length used to bound the character loop. These names mislead anyone reading or changing the scrolling or highlighting logic. The names should say what the values are, and behaviour should stay exactly the same.

In the bring-into-view handler, when rect.Top is negative the variable is set to scroller.VerticalOffset plus rect.Top minus EDGE_MARGIN. When rect.Bottom is past ViewportHeight it is set to VerticalOffset plus the overshoot plus EDGE_MARGIN. The result goes straight to ScrollGlide.To. The comment above it already talks about a target offset, with the example that 100 becomes 66 or 144. That is a position, not a delta, so the name "delta" invites someone to add it to VerticalOffset a second time. I'll rename it to "offset" to match the comment and how it is used.

In the two highlight paths, one working on a TextBox's Text and the other on a text buffer built from runs, Matches yields pairs. The second item bounds the loop as idx plus that value. It is a character count, but it is named "term", which reads like the search string and clashes with the field m_term in the same call. Renaming it to "length" in both deconstructions makes the loop bound read plainly. Both paths need the change so they stay alike. Neither loop needs any other change: the i < text.Length guard and the OffsetToPointer and GetRectFromCharacterIndex calls stay as they are.

These are pure local renames inside method bodies, so there are no callers to update and nothing outside changes. I could also rename the tuple elements where Matches is declared. I'll leave that for now and look at its signature later. No behaviour changes, so no new test is needed. Existing checks on scroll targets, such as 66 and 144 for the comment's examples, and on highlight spans should pass unchanged.